In the unpacking fixup that copies PA/siren button settings from the non-programmable button list into the PA/siren buttons, the local variable names do not match what they hold. The block named "yelp" actually handles the wail button, the "hilo" block handles yelp, and the "wail" block handles hilo. The values copied are correct, but the names contradict the comment describing the order, which makes the code hard to review and easy to "fix" wrongly. Each block should be named after the button it handles, with no change in behaviour.

The comment above this block gives the PA/siren order as airhorn, manual, wail, yelp, hilo, PA. It also places wail at 28, yelp at 26 and hilo at 27 in the non-programmable list. The code copies mobileNoneProgrammableButtonList[28] into oPASirenButtons[2], [26] into [3] and [27] into [4]. By the comment, that is wail into the wail slot, yelp into yelp and hilo into hilo, so the data flow is right. The trouble is the labels. The [28]→[2] block is named yelpModelNone/yelpCH/yelpCP, the [26]→[3] block is named hilo, and the [27]→[4] block is named wail. Anyone reading the names against the comment would conclude the mapping is wrong, and "correcting" it would break the unpack.

I plan to rename, not remap. Keeping the index pairs exactly as they are and swapping the identifiers is the only option that preserves behaviour. Changing the indexes to fit the current names would scramble the siren settings. I also want to reorder the blocks to wail, yelp, hilo so they run in slot order 2, 3, 4 and read in the same order as the comment. Moving the blocks is harmless: each one writes a different CH field and reads a different source record, so their order does not matter. The PA block ([29]→[5]) already has a name that fits and stays as it is.

The edge case I have to watch is copy-paste drift. Each block has four lines, and a rename has to update the record, the CH field, the CP field and the assignment together. One leftover name, such as wailCH.Value being computed from yelpCP, would silently cross-wire two buttons and still compile. I will check that every block uses a single prefix throughout and that each index pair is unchanged. The field identifiers CHO9PASirenButtonsFeature_A41540 and RadErgoCfgSignalIndependentProductIndependentNonProgrammableButtonFeature_A19778 stay the same. Similar naming cleanups nearby, such as sirenHiLoAirhornTones and dvrsWide, fit the same goal but are independent of this block.

A test should pin down the mapping itself. It should give distinct values to source records 26, 27, 28 and 29, run the unpack fixup, and assert that oPASirenButtons[2] receives the value from [28], [3] from [26], [4] from [27] and [5] from [29]. Run before and after the rename, that test shows nothing moved, and it will catch anyone who later tries to change the indexes to match names they misread.